Services specify task priority through a tangle of inconsistent names, such as interactiveWithHighPriority, UiRequest, Medium, MediumHigh, AboveNormal and lowercase high. Connection-type enum members are named inconsistently in the same way. The SS_GetPossibleConnections service needs to compile and behave the same against the consolidated TaskPriority and SignalConnectionType naming now used across the services. This keeps priority intent readable and scheduling uniform.

Today SS_GetPossibleConnections passes TaskPriority.interactiveWithHighPriority to its ServiceBase constructor. It also filters signal connections against SignalConnectionType.Brake and SignalConnectionType.Internal. The neighbouring services are moving onto a smaller priority vocabulary. SS_GetPossibleSignalConnectionVariants and SS_GetReassignmentTargets go to TaskPriority.High, and the various Medium and interactive-medium values go to Normal. The connection enum is moving to the SIG_ style: the variants service uses SIG_DQ, and this file needs SIG_BRAKE. Because this file still uses the old names, it will stop compiling once the enums are reshaped. The interactive-high value is clearly meant for a user-facing request, so High is the natural mapping for it, rather than Normal.

The enum rename needs the most care. Brake maps straightforwardly to SIG_BRAKE, in both the general signal filter and FilterAndCreateBrakeConnectionInfoFrom. Internal becomes UNKNOWN, though, and that is a semantic question and not just a spelling change. I still need to look at how the enum now defines UNKNOWN and confirm it covers what Internal used to exclude. If it doesn't, an internal connection could be picked as the general signal connection. A test should assert two things: the first non-brake, non-temperature, non-UNKNOWN entry is chosen as the signal connection, and the SIG_BRAKE entry is returned as the brake connection. Other callers of the old enum names probably need updating too.